On Mono, computing the machine identifier throws an exception, because the runtime cannot provide the current user's Windows SID. The identifier should still come out on Mono, stay stable between calls for the same user, and stay unchanged on Windows.

The method reads `MachineGuid` from the 64-bit `SOFTWARE\Microsoft\Cryptography` registry view. It joins that with `WindowsIdentity.GetCurrent().User.Value` using a "|" separator and passes the UTF-8 bytes to `Hash`. Under Mono, reading the user SID throws `NotImplementedException`, so the whole call fails.

I will catch exactly that exception and build the user part from `Environment.UserDomainName` and `Environment.UserName`, joined by a backslash. I could detect Mono up front with a runtime check instead. Catching the specific exception is narrower, though. It also leaves the Windows path doing exactly what it does today, so existing Windows identifiers keep their values. I will not catch broader exceptions, so real failures still surface.

The fallback is only reached where no SID exists. Renaming the account on Mono will change the result, which I accept. I have not checked whether `OpenSubKey` can return null under Mono's registry emulation; that still needs a look.

A test should pin two things. On Windows, the output should equal the hash of the GUID and the SID. On Mono, the call should not throw and should return the same value on repeated calls.